The main application no longer compiles against the reworked shared code. The Shopware v6 API client now lives under the ShopwareConnector namespace, and two helper methods it calls have renamed parameters: SimpleLog.SetLogFile now takes minSeverity, and another call now takes minuten. This file needs to build against those names again. Log-level selection and the call before opening the settings dialog should behave exactly as before.

This file imports ShopwareApi.v6, which no longer exists at that path. The client and its models now live under ShopwareConnector.ShopwareApi.v6, as the new export worker and the JSON converter base show. The log setup lower-cases loglevel and switches on "info", "warning" and "error", with everything else falling to Severity.Exception. Each case calls SimpleLog.SetLogFile with the named argument logLevel:. The call that runs just before OeffneEinstellungen passes gueltigBis: 1 by name. Named arguments break as soon as a parameter is renamed, so all of these fail to compile now.

I keep the named form and switch to minSeverity: and minuten:. I don't drop to positional arguments because SetLogFile probably has optional parameters before the severity, and a positional call could land on the wrong one. Adding old-name overloads to the library would only keep stale names alive. The switch mapping and the default case stay exactly as they are.

One thing still needs a look. Renaming gueltigBis to minuten suggests the parameter's unit is now stated explicitly. I should confirm that 1 still means what the caller intends, and not just that it compiles.

The build is the main check. A quick test should confirm that each log level string, plus an unknown one, still selects the same severity as before.